WriteScalar reads awkwardly. It keeps a throwaway ScalarValue local, and it casts byte, short and ushort to int by hand even though they already widen to int. Please tidy it up so it is easier to read, and keep the JSON that gets written exactly the same.

Right now WriteScalar casts the incoming LogEventPropertyValue to ScalarValue, stores that in a local, and then reads .Value into value2. The local is used only once, so I can fold the cast and the property read into one expression. In the switch, the byte, short and ushort cases each cast explicitly to int before calling writer.WriteNumberValue. The comment above these cases already says small integer types widen to int. Each of these types converts implicitly to int, so I expect overload resolution to pick the int overload without the casts. I will confirm that before dropping them.

Nothing else has to change. The int, uint and other cases stay as they are, and so does the null check. A test should feed ScalarValues holding a byte, a short and a ushort, including their maximum values, plus a null ScalarValue. It should check that the written JSON is identical to the current output: plain numbers for the small integer types, and the current handling for null.